Exporting an icon loses most of what the Text element holds. Its annotation always writes the same blue colours and solid fill, whatever colours and pattern the element has. It also leaves out the text string, font size, font name and style. Numbers are printed in the current culture, so on some machines they come out with a decimal comma. A Text whose extent gives the larger corner first is also placed at the wrong spot on the canvas. The exported annotation should carry the element's real attributes and read back the same in any locale.

Right now the Text element's constructor sets Width and Height from the absolute difference of the two corners. That part is fine. But it sets Canvas.Left and Canvas.Top from the first corner only. When the extent is written as {{10,10},{-10,-10}}, the box starts at the larger corner and extends further right and down, so it is drawn off its true position. GetAnnotation has its own problems. It starts from a hard-coded prefix with visible=true, lineColor and fillColor {0,0,255}, and FillPattern.Solid. It writes each corner with Math.Round(…, 2).ToString(), which follows the current culture. It closes with "}})," and never writes textString, fontSize, fontName or textStyle. So the stored fields are never written back out.

The fix for placement is to use Math.Min of the two x values and of the two y values for Left and Top. GetAnnotation already rebuilds the extent as the top-left corner plus Width/2 and Height/2. With that, a reversed input comes back normalised, with the smaller corner first. That keeps the same geometry. The ellipse and rectangle have the same flaw, so I am making the same placement change there, keeping all three consistent.

For the output I would rather not hand-build the colour and pattern text three times. All three shapes will build the shared part through SharedAnnotation(visible, lineColor, fillColor, pattern, fillPattern, lineThickness). Every number will go through NumberAnnotation, so each shape formats values the same way, independent of culture. The Text element then adds its own tail: textString in quotes, fontSize through NumberAnnotation, fontName in quotes, and textStyle prefixed with "TextStyle.". It ends with ")" and no trailing comma. Whatever joins the items for the full icon annotation needs a look, since it probably relied on that comma. The parser in the main window splits items on commas between tokens, so separators should come from the joiner, not from each shape.

Tests should pin these things down. A Text built from a reversed extent must get Left and Top from the smaller coordinates. Under a culture with a decimal comma, the output must still use a dot. The colours, text string, font size, font name and style given to the constructor must appear in the output. The annotation must end with ")". Feeding a Text's output back through the parser should give the same extent and attributes.